The test dialog driver cannot answer a dialog that opens from a dialog it is already answering. For example, a report form whose OK opens a save dialog leaves the save dialog waiting. So tests need a separate nested-dialog helper with hand-ordered steps. The driver should answer such chained dialogs itself, in order, so tests can be simpler.

Today OnTick returns early as long as the last dialog it answered, `handled`, is still visible and not disposed. That guard keeps the driver from answering the same form twice. But it also means that while the report form is still up, the driver never looks at the save dialog that the form's OK opens on top of it. The driver is stuck until the outer dialog closes, and that never happens because the inner dialog's modal loop is blocking it. I'll drop the early return and instead skip only `handled` itself when scanning open modal forms. The check that the step's predicate matches, and the seenOnce wait of one tick, stay as they are. The caller has to post the click that opens the next dialog with BeginInvoke, so the step returns before the inner modal loop starts. I'll say that in the class summary.

The reports test then moves from NestedDialogs to driver.Answer and driver.Click, and checks driver.Pending. A test should cover report form → save dialog → confirmation all answered in sequence, with Pending ending at zero.